In the finance entries list, if I change a filter while the next page is still loading, that older request's rows get appended to the freshly loaded list. The list then shows entries that don't match the current filter. Stale page results should be discarded.

The load-more path returns early when `next` is null. Otherwise it awaits `Services.Api.GetAsync` for `ListPath(next)` without a cancellation token. When the request finishes, it appends every row to `Rows` and advances `next` and `HasMore`. The existing comment already admits the flaw. A filter change during that await starts a new load, and the old response then adds its rows to the new list. It also overwrites `next` with a cursor from the wrong query.

A load that starts during the request replaces `cts`. So I'll capture the current `cts` before the await, and afterwards return early if it is no longer the same instance. That drops the rows and leaves `next` and `HasMore` alone. Passing a token would be a bigger change to the API call, and it would still need this check because cancellation can arrive after the response does. The comment needs updating to match.

A test should start a page fetch, trigger a filter reload before the fetch resolves, and then assert that `Rows` contains only the new query's entries and that `next` comes from the new query.